A few spots in the menu and system-unlock code wrap values in explicit (bool) casts even though those values probably already are booleans. These are the risk button's m_showRisk read and the isSysOpen checks for systems 36, 22 and 23. The casts add noise and hint at a type mismatch that likely isn't there. Tidy these reads while keeping the unlock and notification behaviour exactly as it is.

The risk button branch reads m_view.m_showRisk through a (bool) cast before assigning it to sysOpen. The startup block does the same with AppCC.instance.myPlayerController.isSysOpen for 36, 22 and 23 before deciding whether to send GET_ALIVE_INFO_DO, GET_SIGN_DO or GET_MG_SHOP_DO with 4. If m_showRisk is a bool field and isSysOpen returns bool, the casts do nothing except make a reader wonder whether they are object or nullable values. I'll confirm those declarations first. If either turned out to be bool? or object, dropping the cast would not compile, or would need a real null decision, and that would be a different change.

I'm only deleting the casts, not rewriting the conditions or inlining the locals. That keeps the comments next to them still accurate and the control flow identical. No other file should need to change. A behavioural test should show that the notifications still fire only for unlocked systems, and that the risk button still follows m_showRisk and not the unlock state. Mainly, the build compiling cleanly is the check.